In user mode, the optimization option combo box should offer only the low-level test that displays the test process. Today the other choices stay in the list and the initial selection does not take effect. Separately, building the serial-number end string can crash or produce blank characters when the end text box is shorter than the chosen SN length, or when a mask position is empty. Both should behave predictably.

The user-mode branch sets `comboBox_OptiOption.SelectedItem = 0` and calls `Items.Remove(1)` and `Items.Remove(2)`. `SelectedItem` and `Remove` work on objects, not positions. The items are probably strings, so the boxed integers match nothing, and nothing is selected or removed. I need `SelectedIndex = 0` and `RemoveAt`. I remove index 2 before index 1 so the lower position is still valid after the first removal, and I check `Items.Count` first so a shorter list doesn't throw.

In the SN-end logic, the else branches copy `maskchar[length]` into `endchar`. If the mask slot was never filled it holds '\0', and that null ends up in the serial. I fall back to `textBox_SNEnd.Text[length]` when the mask character is '\0'. That fallback can still index past the text if the text is shorter, so I should check how `length` is bounded there. Later, `charend` is sized from `comboBox_SNLength` and the two loops run to `length`, the first indexing `textBox_SNEnd.Text`. A short end text throws IndexOutOfRange there, so both loops also stop at the text length. Tests should cover user mode ending with one item at index 0, a short end text not throwing, and an empty mask slot yielding the typed character rather than '\0'.